The save system's cloud sync should follow the Steam client's lifecycle the way the game actually starts: the client comes up first, then saves load. A local save should only be uploaded to Steam Cloud once the client is running. Without the client, nothing should be uploaded. A launch outside Steam that needs a restart should quit without initialising Steam. The tests should exercise this real startup order.

Right now `NewRun` in the save tests only resets the `Engine` and calls `Save.Reload`, so saves load without the Steam client ever being touched. That does not match the game, which starts the client before the save system. So the existing upload test says nothing about what happens when the client is missing. I want `NewRun` to touch `SteamManager.current` before `Save.Reload`. I also want the constructor to call `NewRun` so every test starts in that order, rather than each test arranging it itself. The Steam-side logic itself probably needs a look so that cloud access is gated on the client being available.

The upload test should pin down both sides. First, with `SteamHost.running` false, a new run that stores level 6 and steps must leave no `0-Save2.dat` in the cloud folder. Then, with the client running again, a new run must load level 4 and upload the file exactly once. The name should say "with the client". On the Steam side, a test sets `restartRequired` and checks three things: the manager reports unavailable, `Engine.quitRequested` is set, and `SteamUser.BLoggedOn()` stays false, meaning no init happened.